The tap handlers in this script each repeat the same guarded click-sound call, checking `AppController.isButtonVolume` and then calling `SoundPoolInit.activity`. That logic is copied inline in more than one place. The sound-on-tap behaviour should live in one shared place, so that future changes to it happen once.

Both touch branches of this script work the same way. When the collider matches `Physics2D.OverlapPoint(touchPos)` and `animator2` is set, they fire the "chopClick" trigger and then play sound index 0 through `SoundPoolInit.activity.Call<int>("playSound", 0, false)`, but only if `AppController.isButtonVolume` is true. After that they disable the collider. One copy wraps the guard in braces and the other doesn't, which shows the copies are already drifting apart. I'll route both through `Utility.SoundPollInitCall()`. That helper probably already wraps this exact guard-and-call, but I need to check that it tests `isButtonVolume` and plays index 0 with `false`. If it does something else, the audible behaviour changes.

The order stays the same: trigger, then sound, then disable the collider. A test should check three things: a tap with volume off plays nothing, a tap with volume on plays the sound once, and the collider ends up disabled in both branches.